Each time the song image picker is scrolled in code, another copy of its selection handler gets attached to the picker scroll. After a few auto-scrolls, one later user selection fires the image-select callback several times. Each selection should run it only once. The picker's own scroll must also not change the chosen song.

Right now ScrollToItem does CancelInvoke("addListener") and then Invoke("addListener", 1.0f). The CancelInvoke only collapses several quick calls into one pending add. Nothing ever takes OnSelectImage off pickerScroll.onSelectItem, and AddListener does not dedupe. So every auto-scroll whose delayed add gets to run stacks one more handler. The existing comment even admits this. The intent of the surrounding code is that the programmatic scroll should not fire the callback at all. Today that only holds before the very first add, and after that the handler stays live during the scroll. I'll remove the listener at the top of ScrollToItem, before the CancelInvoke/Invoke pair. That keeps the scroll silent, and the later add puts back exactly one handler.

RemoveListener on a handler that isn't attached is harmless. It also removes every attached copy, not just one, so any handlers already stacked are cleared too. A test should call ScrollToItem and check that targetSong is unchanged right away. After a bit more than a second, a selection on the scroll should move targetSong to the picked song. I'll also rewrite the comments in ScrollToItem and addListener.